The spreadsheet export types still sit under the old item-porting namespace and need to move to the export namespace. In their new home, the name `TagGroup` should mean an item's tag group together with the values it carries, because the exporters that build rows from item models work with that. Today the same name is already taken by the small record that describes a tag-group column on the tags sheet. The two concepts need distinct names so both can live side by side, and the tags sheet must keep producing the same columns and values.

Today `TagsRow` lives in `Surpass.ItemPorting.Spreadsheet`. It describes its columns with `AllTagGroups`, an array of `TagGroup`, and holds `TagValues`, a read-only dictionary keyed by `TagGroup` with string arrays as values. That `TagGroup` is a sheet-side descriptor: a name, a subject name and an `IsFromItemSet` flag. Its `GetHashCode` uses the same members as `Equals`. The comment there explains why: `TagsRow.TagValues` finds values by that key, so two separately built descriptors with equal contents have to land on the same entry.

The spreadsheet code is moving to `Surpass.Export.Spreadsheet`. The exporters that turn item models into rows also live in that namespace. They need a model-side `TagGroup` that carries a name and a sequence of `TagValue`s, where each value may belong to a `TagCollection` with its own collection group. With both in one namespace the name collides. I considered keeping the descriptor in its old namespace and using an alias. I decided against it because the exporters need both types in the same files, and an alias would spread through every one of them. The descriptor is only an internal shape for the tags sheet, so it is the one that gives up the plain name. It becomes `TagRowTagGroup`, a name that ties it to the row it serves.

Inside the descriptor record, the rename reaches every place the type name appears. That covers `EqualityContract`, the copy constructor, the parameterless constructor, the typed `Equals` overload, and the literal that `ToString` writes before the member list. The last one is a visible behaviour change: any log or assertion that matches on the printed type name will now see the new name. The hash and equality members keep exactly the same fields, so lookups into `TagValues` behave as before.

In `TagsRow`, the namespace changes and so do the declared types of `AllTagGroups` and `TagValues`. The default dictionary initialiser and the generic arguments in the handwritten `GetHashCode` and `Equals` change with them. The existing comments say that these two members hash and compare by reference under the default comparers. That is unchanged by the rename, and the rename does nothing to fix it. Content-based comparison would be a separate piece of work, and I keep it out of this move.

Other code has to follow. Every file that imports `Surpass.ItemPorting.Spreadsheet` needs the new namespace. Every place that builds the sheet descriptor, probably the code that assembles tags rows for an item set, has to use the new name. Those spots need a careful look, because an unqualified `TagGroup` there will now quietly resolve to the model record. With luck that shows up as a compile error on the missing properties rather than as wrong behaviour. The descriptor's XML doc still points at `Surpass.ItemPorting.TagGroup`, and that reference should be checked to make sure it still resolves.

A test should build a `TagsRow` whose `TagValues` are keyed by one descriptor instance. It should then look up values with a separately constructed descriptor that has equal name, subject name and item-set flag, and check that it gets the same values back. A second test should check that `ToString` on the descriptor starts with the new type name. Tag-sheet header output should also be compared against a known fixture, to confirm the move changed no columns.